The executive wise daily achievement report can only be viewed on screen. Its data arrives as one row per executive per day, and there is no way to save it as Excel. Users want an Excel export shaped the way they read it: one row per executive, one column per day labelled like 05-Mar, and a total column at the end. The file should land in the configured report folder, with the same title and criteria header as the other exported reports, so it can be shared and filed.

The class already knows how to pull the REPORTPATH setting through GenClass().ReturnScaler and how to hand a DataSet to Export().Export_Master_Excel, which gives back the sheet as text. What it lacks is a step that reshapes the daily achievement data. The first table of the DataSet holds Executive, Date and Achievement, one row for each executive and day, presumably as prExecutiveWiseDailyAchievementReport returns it. Exporting that table as it stands would give a long list, not the grid users expect. I could pivot in SQL. Pivoting in C# keeps the stored procedure unchanged and lets any number of days become columns without building dynamic SQL. So I add a method that builds a fresh DataTable and writes the result with File.WriteAllText, in the style of the existing exports.

The pivot walks the rows once. It adds a decimal column for each new day, keyed by the date formatted as dd-MMM with InvariantCulture so the labels do not depend on server locale. It keeps a Dictionary from executive name to DataRow so each executive gets a single row. Columns appear in the order days first show up, so the source should be sorted by date; that probably holds, but it needs checking in the procedure. A repeated executive and day overwrites rather than sums, which is fine only if the procedure returns one row per pair. The keys also collapse dates from different years into one column, so the date range must stay inside a year. Days with no value stay DBNull. The Total pass treats those as zero and sums every column between Executive and Total.

The page, ExecutiveWiseDailyAchievementReport, has to call this method with its DataSet and a file name. A test should feed a small table with missing days and check the column order, the dd-MMM headers, the blank cells and the totals.